In multiplayer, a player's name and rank are never pushed to the other copies of that player, so name tags are wrong or empty and ranks are missing. Also, a class weapon saved as "MP5" is ignored, and the player keeps whatever gun they held. Names, tags and ranks should sync to every copy of the player, and "MP5" should equip the MP5.

ClassManager has no RPC for a player's name or rank, so other peers cannot learn them. I'm adding two RPCs, SetName and SetRank, following the viewId pattern that per-player RPCs use elsewhere. Each takes a NetworkViewID and only acts when it matches networkView.viewID, because the call reaches every ClassManager and only the matching copy should change. SetName sets PlayerName and also writes the text of the "NameTag" child's TextMesh so the floating label shows the name. SetRank only stores PlayerRank. The callers that send these, probably on spawn and when a player connects, still need checking.

EquipWeapon compares against "MP50", which is probably a typo, so a stored "MP5" matches no branch and changes nothing. I'll compare against "MP5" and keep the empty-string fallback. Tests should cover three things. Saving "MP5" replaces a selected sniper with the MP5. A SetName aimed at the local player's view ID leaves another player's name alone. The name tag shows the player's own name.